Logging in to the survey server fails for some accounts. If the user name or password holds a quote or a backslash, the session-key request becomes malformed. A user name containing "PW" also gets mangled. Any stored user name and password should log in correctly.

Right now the get_session_key request is built from a template string with USER and PW placeholders, filled by plain Replace calls. This causes two faults. First, the values from GetT("USER") and the password decoded by G.AES.DECODEB64 go in raw, so a quote or backslash breaks the JSON string. Second, the user name is put in before PW is replaced, so a name like JPWouters has its "PW" overwritten by the password.

I'll escape backslashes first and then quotes in both values, so an escaped quote's backslash isn't doubled again. For the password, I'll replace the exact slot ,"PW" including its leading comma and quotes, and not bare PW. That way the text inside the user name can't match. Swapping the order of the two Replace calls would only move the collision to a password containing USER.

The test should load a survey as a user named JPWouters whose password is ge"he\im, against a server that knows that account and lists it as the survey owner.